Across the customer, game, ingredient, stove, pan, soft drink and juicer scripts, every call that spawns a copy of a prefab or scene object ends with a trailing "as GameObject" cast. The IDE flags each of these as redundant, so the warning list is cluttered and real warnings get lost. The casts also suggest the result could be some other type, which misleads readers. The spawning calls should read cleanly, with no redundant casts, while behaving exactly as they do today: the same objects, positions, rotations, sorting layers, parenting and coin or like or dish icon handling.

In the customer controller, the order bubble code spawns one product per order entry from availableProducts, using customerOrders[i] as the index and orderPosition[i] as the position. The burger branch uses a rotation of 90, 180, 0 and a MeshRenderer. The donut and pizza branches use a zero rotation and a SpriteRenderer, with needProcess turned off. The serving code spawns dishImg when TheLevelManager._mainGoals_ID is 3. It spawns a clone of coinImg over the coinImg reference, and likeImg for goal 2. In the sad or angry case the like icon is hidden with SetActive(false). Every one of these calls applies "as GameObject" to the value that Instantiate returns.

That cast does nothing when the argument is already typed as GameObject. Unity's generic Instantiate overload returns the same type as the original it is given, so the result is a GameObject before the cast runs. The cast only adds noise and analyzer warnings. It also hides intent. An "as" cast quietly gives null on a type mismatch, which would later surface as a NullReferenceException at GetComponent instead of as a compile error.

The fix is to delete the trailing cast and leave each call otherwise untouched. I am not switching to an explicit generic argument or a different overload, because inference already picks the generic version. I am also not restructuring the branches. The donut and pizza branches repeat the same block, and merging them is tempting, but that is a separate refactor and I want this change to be zero-risk. The coinImg line overwrites the prefab reference with the clone. That pattern is odd, but it stays as it is, because the comments say AnimateCoin depends on it.

The edge case to check is the declared static type of each argument. This only compiles cleanly if availableProducts, dishImg, coinImg and likeImg are declared as GameObject, or as a GameObject array or list. If any of them is declared as plain Object, removing the cast breaks the build at the assignment, and that field needs a look first. The same applies to the targets: productImage and coinImg must be GameObject fields. In the other scripts the arguments are things like desiredPosition.gameObject, GetChild(0).gameObject, pizzaDough, customer, productFromThisIngredient and readyShake. These are probably GameObject fields too, but I should confirm each declaration rather than assume it.

The same cleanup goes through TheGameController's customer spawn, TheIngredientController's bun, kebab, sausage and donut placements, TheStoveController, ThePanController, TheSoftDrinkController and JuicerMachineController. Doing them together keeps the codebase consistent and clears the whole class of warnings in one pass. Local declarations such as "GameObject lowerHalfBun = ..." keep their explicit type, so nothing changes for readers there.

Runtime behaviour should be identical, so the main check is that the project compiles with no new errors. After that, a smoke test of each scene should confirm the same results as before. In the burger scene, order bubbles should show products above the frame. In the donut and pizza scenes, sprite products should sit on the "Table&Customer" layer. Serving should still spawn coin, like or dish icons according to the main goal, with the like icon hidden for unhappy customers. Cloned ingredients, drinks and shakes should still parent to plates, stoves and glasses with their colliders disabled.